The graph-to-screen conversions G2S_X and G2S_Y each build their result in a temporary variable that is set to zero and then overwritten straight away. This is noise that makes two small mapping functions harder to read. They should just return the mapped value, and their behaviour must not change.

Right now G2S_X and G2S_Y each compute the span of the graph range, declare a double ret set to 0, replace it at once with the linear mapping (scale times offset from MinX_Graph or MinY_Graph, plus MinX_Screen or MinY_Screen), and then cast it to int. The first assignment is dead, and the local does nothing except hold a value that is returned on the next line. I'll return the cast expression directly. The other option would be to keep the local and only drop the zero initialiser, but that adds nothing. The span variables dDataX and dDataY stay, because they name the denominator.

The arithmetic, the order of operations and the truncating (int) cast all stay exactly the same. A zero span divides by zero just as it does now. No callers change. A test should check a few known points, such as the range ends, a midpoint and a value outside the range, and confirm the same integers come out as before.